In the lipstick step, holding one colour keeps pushing the other colours' alpha further below zero. The next colour then takes longer to fill. Once a colour is full, the lipstick also keeps following the finger. Faded colours should stop at zero, and a full lipstick should stay at its spot until it is released.

Right now, Drag1 adds 0.005 alpha per frame to the held lips sprite and subtracts the same from the other three. Color does not clamp alpha, so a faded colour keeps going negative. The old comment notes that from -0.5 it needs 300 frames to reach 1, against 200 from 0. When the held colour reaches at least 1, the lipstick is snapped to pos. But OnMouseDrag still runs on the next frame and moves it back under the cursor. I wrap each subtraction in Mathf.Max(0, ...) rather than resetting alphas when a colour is picked, so the fade stays gradual. I also add an applied flag. OnMouseDown resets it, and it is set at the snap. OnMouseDrag returns early while it is set.

The test has to change. It currently asserts that the other alphas are below 0, and that is no longer true. It should check that the faded ones sum to exactly 0. It should move the cursor after filling and check that lips2 stays at 1 and l2 stays at its spot. It should then confirm that l3 fills within the same 3.4-second wait.